Several helper methods in the web client code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, keeping behaviour exactly the same, so the HTTP helpers read more cleanly.

In WebClientHelper, CombineUrl(string, string) builds a Uri into baseUri and then passes it to the Uri overload. The Uri overload assigns new Uri(baseUriBuilder.Uri, relativeUri) to combinedUri and then returns it. Deserialize<T> puts the JsonConvert.DeserializeObject<T> result into data before returning it. None of these locals is reused or inspected. The same pattern shows up in EventSourceHandler's GetRequestMessage and GetPostPayload, so I'm cleaning those up in the same pass. I'm inlining each expression into its return statement and leaving the comments that explain behaviour in place.

The other choice would be to keep the locals as debugging aids. But the expressions are short and a breakpoint on the return works just as well, so I'm dropping them. Evaluation order and exceptions stay the same. new Uri(baseUrl) still throws on a malformed base, a null or empty relative path still resolves to the base with its trailing slash, and a null response string still goes to DeserializeObject unchecked. Existing tests for URL combining and deserialization should pass unchanged, and that is the check I'd rely on.